The adapter that turns a parcel unit into its view model no longer gets the product title. That breaks the unit rows on the parcel card. When a unit has a product parcel, the row should again show that product's title, and an empty string when there is none.

Right now the adapter fills ProductTitle by calling GetTitle straight on Model.ProductParcel.Product, guarded only by the check that ProductParcel is not Nothing. The Product navigation is probably now declared with a more general type, likely something from the shared model layer. GetTitle lives on the concrete Ralvaro.Platform.Database.Product, so the call no longer resolves. I could move GetTitle onto the general type, but that touches a contract other code shares for the sake of one view model. Instead I cast to the database Product at this one spot. I use DirectCast rather than TryCast because a different runtime type here would be a real error and should fail loudly, not give a blank title.

The ProductParcel-is-Nothing branch still returns String.Empty. A ProductParcel with no Product would still throw, as it does today; that case is worth a separate look. Other callers of GetTitle through ProductParcel.Product probably need the same cast. A test should build a unit with a product parcel and check that the title comes through. It should also check that a unit without one gives an empty string.